The raccoon view code that carries Quantum's locomotion state into the animation side is hard to read and easy to get wrong. Motion states are compared against bare integers, so a reader has to guess that 1 means a started run and 2 means a stop. Some local names also say the opposite of what they hold. The caught-status read comes from the verified frame but is stored in a variable called "speculative", and the locomotion asset is called "script". Please make these checks and names say what they mean, without changing any behaviour.

In the view's update, the code compares animation.Motion with literal integers. A value of 1 marks a run start, used to spot a restart where gait phase must not be interpolated. A value of 2 marks a stop, which triggers reading the locomotion clip to compute the remaining travel. The meaning of those numbers lives only in the reader's head. The other raccoon animation code makes the same kind of comparisons (motion == 1, 2, 3), so a single misremembered value could quietly break restart detection or stop handling in one place and not another. Quantum already names these states in HeistLocomotion, with Start, Stop and Pivot. I want to compare against those members so the two sides cannot drift apart. The comparisons must keep exactly the same meaning, so I'll confirm that Start, Stop and Pivot really hold the values 1, 2 and 3.

Two local names also mislead. The catch check reads from VerifiedFrame on purpose, as its comment says, so that a mispredicted catch is never shown. But the local holding that read is named "speculative", which is the exact opposite and invites someone to "fix" it to use the predicted frame. I'll rename it "verified". The HeistWorld Locomotion asset is held in "script", which tells the reader nothing, and "locomotion" matches what it is. I considered leaving the names and adding comments instead, but a comment sitting next to a wrong name is weaker than a correct name.

Nothing else in the logic changes. The restart condition still requires the older frame to differ in Motion or have a larger MotionTime. The remainingTravel formula still samples the clip at the end and at MotionTime over MotionDuration, then scales the difference by MotionSpeed over ReferenceSpeed. Both are untouched. I should check whether animation.Motion has the enum type, or whether it is an integer field that needs a cast for the comparison to compile. The same cleanup belongs in the animation component's pivot, stop and start checks, and in other views that use magic numbers or mismatched names. The combat view's "snap" local reads better as "swinging", and the grounding code's zombie state and kind checks can use named values too. Those spots need matching edits.

This is a pure rename and refactor, so a test should pin down that behaviour is identical. A restart into Start with a phase wrap should still snap rather than lerp. A Stop frame should produce the same remaining travel as before. The caught flag should still follow only the verified frame, so a mispredicted catch does not show.